The using aliases in DataTransferService, and in the other services, point at native std wrapper structs with meaningless short names such as std.wi and std.rw. Readers cannot tell that these are a byte vector of retrieved data and a std::string. These types should carry descriptive names so the marshalling code reads clearly.

Today DataTransferService aliases DATARETRIEVAL to std.wi, and both TEXTDATARETRIEVAL and FILEINFO to std.rw. The std namespace documents these structs as a 12-byte vector of bytes retrieved from a URL and a 24-byte std::string. The names themselves say nothing, so every alias, cast and signature that uses them hides what the memory is. Their siblings sq, boq and bot have the same problem. The best fix is to rename the structs themselves to StlString, StlStringStorage, RetrievedByteVector, ExchangeCalendarVector and ExchangeMeetingVector. Only comments explain them now. I rename rather than add wrapper aliases per file, so the meaning lives in one place. The sizes and layout attributes stay untouched, so native interop does not change.

The rename is purely nominal, so every reference has to move with it. That means the aliases in DataTransferService and DownloadService, the STLStringToString casts in the configuration, calendar and agent-feature constructors, the aejb/aeja/aeiz/aeiy accessors and agjz in Module1, and probably further users I still need to grep for. The build itself is the main test. Any missed reference fails to compile. No behaviour should change, so existing string and data-retrieval tests should pass unchanged.